When filling the company form, the family head's e-name fields (title, e-surname, and so on) are filled only if the name-change date equals the period end date exactly. They should be filled when the name change falls anywhere within the reporting period.

The condition that guards filling egyv_csaladi_titulus, egyv_csaladi_vnev and the related fields compares jogvCsaladfo.SZEMELY.NEVVALTDATUM against VegDatum twice: once with less-or-equal and once with greater-or-equal. Taken together, that only passes when the name-change date equals VegDatum. A missing date is coalesced to DateTime.MinValue, which practically never matches. The intent is plainly an inclusive range check from KezdoDatum to VegDatum, and the second bound was probably copied from the first without changing it. So I replace that second operand with KezdoDatum. The null coalescing stays as it is. A missing date becomes DateTime.MinValue, which should fall below any real KezdoDatum and so still skip the block.

Tests should cover four cases. A name change strictly inside the period fills the fields. Dates exactly on KezdoDatum and on VegDatum are both included. A date before the start or after the end leaves the fields unset. A null date leaves them unset too. It is probably worth checking whether similar paired comparisons elsewhere in the file have the same slip.